The SPD export needs to write its custom field definition files correctly for every kind of mapping. A profile maps each custom field slot to a source. For tasks and resources the source is a Project field. For project-level fields it is a built-in document property. The definitions should contain one entry for each slot that has a source, and skip slots left empty. Project fields should appear under their name in the open project, and document properties under their readable description. Each entry keeps the slot's ID and comments, so the dataset matches what the user configured.

I need one way to turn an IPMDAR_CustomFieldDefinitionsSettings<T> into IPMDAR_CustomFieldDefinition entries. It has to work for MSPBuiltInDocProp, used by the project definitions, and for PjField, used by the task and resource definitions. I still need to check how the existing generation code covers these cases. The settings class holds one property per slot, each an IPMDAR_CustomFieldDefinitionSettings<T>. Reading them by reflection over the type's properties means I don't list every slot by hand, and a new slot needs no change here. The cost is that any property of another type has to drop out cleanly. The `as` cast plus a null check on FieldConstant does that, and it also skips slots with no mapping.

The name depends on T. For a PjField I ask the application through FixedFieldConstantToFieldName, so renamed or custom fields show up as the project shows them. Any other enum, which means the doc-property one, goes through DescriptionAttr from CyraVik.Common.TextServices. That needs a cast through object to Enum, because the generic constraint is only struct, IConvertible. CustomFieldID and Comments pass straight through.

Other edits go with this. The interop namespace has its own Exception type, so I alias Exception to System.Exception to keep catch clauses unambiguous. I also keep the injected IMSPIntegratedProjectHelper in a readonly field, and I need to confirm the constructor assigns it. The callers that build the three definition lists have to use the new helper. A test should export a profile that maps both a task field and a project document property. It should check the names, IDs and comments in the definition files, and check that unmapped slots produce no entry.